This mana-carrying character still refreshes its health and mana bars through an older, mana-centric GUI call. Other unit types now go through a unified bar API. It should use the full-bar display, fed with max-health and bar-scale values. Callers also need read-only access to its attack radius and mass radius.

Right now OnHealthChanged, after the base call and the null check on characterGui, calls UpdateBars with ten values. Among them are ManaPercent and ManaPercentRemaining. Other unit classes are moving their health-bar refreshes onto ShowNightBarSimple, so this one should move onto ShowDawnBarFull, the full-bar counterpart. Its argument list differs in two places: the seventh value becomes MaxHealthPercent and the ninth becomes HlthBarScale. I keep the other eight arguments, including BonusManaBarWidth, and the null guard exactly as they are. I should still check that MaxHealthPercent and HlthBarScale are available on this class or a base, and whether anything else still calls UpdateBars.

Other code probably expects to query this character's reach and spacing directly. So I'm adding AttackRadius as a getter over Range and massRadius as a getter over MoveTestDistance, rather than making callers read those underlying properties. The lowercase massRadius is unusual, but I'll keep it because callers probably expect that exact name.

A test should pin down two things. First, a health change forwards MaxHealthPercent and HlthBarScale in the seventh and ninth positions. Second, the two new getters mirror Range and MoveTestDistance.